The GUI tests around choosing a printer port are hard to read and give poor diagnostics when they fail. In the failure case, the expected error message box is set up before the port dialog it comes from, and the helper both answers the dialog and clicks the link, so nothing can be queued between the two. The invalid-SNMP-port check folds a comparison into 0 or 1, which hides the real port value on failure. Each test should set up its answers in the order the windows appear, then act, and report useful values when it fails.

Right now ChangeFirstPrinterPort takes the MainForm, registers a Ui.Answer for "PrinterPortSelectionForm" that picks a port, presses btnOK and calls afterOk, and then clicks linkLabelPrinterPortSelection itself. Because the click happens inside the helper, any other expected window has to be registered before it is called. In the P9 failure test, the Ui.AnswerMessage for errorFailedCommunicationPrinter plus "\n Office Color" is set up first, although that message only comes up after OK is pressed in the port dialog, which stays visible until the test presses btnCancel. The setup order does not match the order the windows open, which is confusing and probably fragile, depending on how the answer queue matches windows.

I'll have the helper only register the dialog answer, drop its MainForm parameter, and move the link click into each caller. That way the success test registers the answer and then clicks, and the failure test registers the port dialog answer, then the message answer, then clicks, matching the real order: dialog, then message from inside it. I could add a flag or callback to the helper for extra answers, but splitting registration from the action is simpler and keeps each test's flow visible in one place. The summary comment should say the helper answers the dialog rather than opens it.

Separately, the SNMP test asserts Assert.Equal(0, PortNumber == 70000 ? 1 : 0). On failure this reports 0 versus 1 and not the stored port. Assert.NotEqual(70000, PortNumber) checks the same condition and shows the actual value.

What the tests should pin down remains unchanged: choosing LK-114_ManagerPort rewrites the spooler so "Office Color" moves from LPT1: to LK-114_ManagerPort, and the dialog closes; choosing P9 leaves the dialog open, shows the failure message naming "Office Color", and leaves the spooler file exactly as c_Spooler. Alongside this, unexpected message boxes in the UI harness will report their message text when the form has one, which should make a mis-ordered answer easier to diagnose, and Scene.Bin will come from the test assembly's location, probably so tests that start the program from that folder find it.